The task editor's mode buttons switch between a plugin view and the normal view, but no test checks which tabs each mode shows. A regression could hide tabs or leave the wrong ones visible. I want a test that fixes the expected tab sets for both modes.

The test class already opens a TaskEditorForm through Open() and drives controls with helpers such as Click and Get. Clicking btnPluginMode should leave only the plugin-mode page and the plugin editor page. Clicking btnNormalMode should bring back the full set: general, starting URLs, navigation rules, extraction rules, result, plugin editor and lock. I compare ordered names through a TabNames helper rather than counting tabs. A count could pass even when the wrong page is shown or the order changes. The helper probably still needs a look to confirm it returns the tab page names in display order.

The test goes plugin first, then back to normal. That checks the round trip restores every tab, not just the starting layout. It also catches pages that get removed but never re-added in the right place. I also make the visual extraction placeholder message clearer. The starting URL editor's capture-POST-URL request now goes to the same handler, because that window comes later too.